The view file only builds for iOS. It imports UIKit and CoreGraphics unconditionally, and it pulls in a few project namespaces that seem to be gone. Android and other targets should compile cleanly without breaking the iOS-specific code.

The view's using block imports UIKit and CoreGraphics with no platform guard. Those namespaces exist only in the iOS workload, so any other target fails at the using directive. It also imports DorveMex.Models, DorveMex.Resources.Languages and DorveMex.Controls. These probably no longer resolve, since other files now use DorveMex.MVVMModel and DorveMex.Resources.Lang. The same kind of stale imports are being cleared from OneChordView and ChordsVM.

I'm wrapping the two Apple imports in #if __IOS__ rather than deleting them, because some iOS-only code in the file probably still needs them. Any code that uses UIKit or CG types also has to sit inside the same guard, and I still need to check that. The dead project usings I simply drop, because keeping them buys nothing. The real check is a build of each target framework, including iOS, to make sure nothing outside the guard used those types.